In the research window, unlocking a node that has no previous node, such as the first node of a branch, leaves its button without a level label. Every unlocked node should show its "0/N" progress label right after the window's refresh, whether or not it has a previous node to link to.

When a node is not locked, ResearchButton's refresh calls Enable() only if PreviousNode is set and _text is still null. A root node has no PreviousNode, so it never gets a label, even after the player unlocks it. The PreviousNode check is unrelated to labelling; it probably applies to the link drawn to the previous node. I will drop that condition and keep only the _text == null guard. Enable() creates new label objects, so the guard is still needed to stop the label from being duplicated on later refreshes. Whatever Enable() does with a null PreviousNode still needs a look, so that a root node does not fail while drawing a link.

The test should reproduce this case. The scene helper will set button.PreviousNode to null on purpose, and its summary will say so. In the unlock test, the Buy helper will buy only four of the purchases. The last one goes through the window: ResearchManager.SelectNode on the node, then ui.Unlock(), so the window's own refresh runs. After that the node should be unlocked, and a Text under the upper canvas should read "0/" followed by the node's PerLevelInformation.Count.